The device-check paste target in the HMI common layer no longer fits the command API that the rest of the code now uses. Elsewhere, results are reported as Handled, NotHandled or Blocked, but this target still uses the old result and undo names, and it pulls in several command-related namespaces it does not need. It also assumes a paste command always carries at least one argument, so a command without arguments can fail while the clipboard is being checked. I want the target aligned with the current API, its documentation kept accurate, and argument-less commands handled without error.

Today the explicit `ICommandTarget.Execute` starts with a result of `CommandReturnCodes.Continue`. For "Hmi.DeviceCheckDragDrop" and "Hmi.DeviceCheckCopyPaste" it runs `CheckDeviceCompatibility`. If the devices are compatible, it looks up the command processor service and forwards the paste to "Common.SubPaste". If they are not, it returns `Break` so the paste chain stops. `GetUndoBehavior` returns `TargetUndoBehavior.Post`. `IsClipboardObjectFromUART` reads `command.Arguments.AllValues.GetValue(0)` without checking whether any argument exists.

The reset command in the Openness code now returns `CommandReturnCodes.Handled` where it used to return `Done`. So the return codes are probably renamed across the board: `Continue` becomes `NotHandled`, `Break` becomes `Blocked`, `Done` becomes `Handled`. I map each old code to the new one with the same meaning and don't change what this target does. Other command IDs still fall through untouched. A missing command processor still leaves the default result and pastes nothing. An incompatible device still stops the chain. The undo enum probably changes in the same way, and I use `IgnoreUndo` in place of `Post`. The target only checks compatibility and forwards the work to "Common.SubPaste", so it probably has no undo step of its own to record. Still, I want to look at how the command processor treats `IgnoreUndo` on a forwarding target before I rely on that. The summary comment on `Execute` and the inline comment about the missing processor name the old codes, so they have to change too, or they will describe results that no longer exist.

Several using directives go: `Multiuser.Workflow.BL.Commands` and its `Context` namespace, `Utilities.Command`, `Hmi.Utah.Com.UI`, `FrameApplication.Editor`, and `Se.Fe.Applicationlibrary`. Nothing in the file seems to use them. The command-related ones could also make names like `ICommand` or `CommandResult` ambiguous once the renamed API is in place, which is a better reason to drop them than tidiness alone. I'll confirm the file still builds without each one instead of assuming. Another option would be to fully qualify the command types and keep the usings, but that adds clutter for no gain.

For the argument check I guard with `command.Arguments.Count > 0` and fall back to null. The code after it already handles null with `?.`, so an empty argument list ends up in the same branch as an empty clipboard, which checks for `clipboardObjects == null` or a zero count. I prefer this to catching the exception: the empty case is normal input, not a failure. A first argument that is not an `IFormatterCache` behaves as before, because the `as` cast already gives null.

Tests should cover these cases:
- An unrelated command ID returns `NotHandled`.
- An incompatible device check returns `Blocked`.
- A compatible check with no command processor service stays `NotHandled`.
- `GetUndoBehavior` returns `IgnoreUndo`.
- A null command still throws `ArgumentNullException`.
- A paste command with no arguments goes through the clipboard check without throwing.